In the employee-assignment tree, every top-level department appears under every company node. With more than one company, a department and its employees are listed once per company. Each top-level department should appear only under the company it belongs to, so assigning employees is unambiguous.

In case 2 of the tree builder, departments are fetched by dept_parentcode, and parentNo 0 returns all top-level departments. Each one is then added under pNode1 and pNode2 in both the unassigned and assigned tree views. This branch probably runs once per company node, and it never compares the department's company with the company that pNode1 represents. So with two companies, every root department and every employee beneath it is duplicated. I will skip a department when parentNo is 0 and dep.company is set but its id differs from the id of the Company in pNode1.Tag.

I keep departments with a null company, so data without that link still shows up. Sub-departments need no check, because their parent has already been placed under the right company. The cast of pNode1.Tag to Company at parentNo 0 assumes the caller passes a company node there, which I should confirm. The existing test should add a second company when fewer than two exist. It should then assert that the employee appears exactly once in each tree after generateTreeView.